In the FortsInfoRepl model, the field that fills IsinBase is matched by the name "isin_id". The feed sends this value under "isin_base", so IsinBase never gets set. The field should be matched by its real feed name, and the doc comment should say the same.

Right now the field-dispatch switch matches the case "isin_id" and reads the value with GetString, trims it, and stores it in IsinBase, a string. The summary comment on _isinBase also says isin_id. The property and the way it is read, a trimmed string, both fit an isin_base column. So the likely cause is that the name was copied from the futures table, where isin_id is an int stored in IsinId. If this table's feed field is actually isin_base, nothing ever matches that case and IsinBase stays null.

I'll change the case label to "isin_base" and make the summary and the inline comment match. The comment that warns that keys from the two tables differ in type stays, because that part is still true. Before changing the string, I should check the field name against the table's schema definition. A test should feed a message with isin_base set and check that IsinBase holds the trimmed value. A second case with the field left unset should leave IsinBase untouched.